The account builders each describe the same examination-link statuses with their own local constant sets. This one uses transliterated names such as OTKAZ, PROIDENO_RANEE and NELZJA, while other builders use quite different names for the same stored values. The same inconsistency affects the case diagnosis flag, the prescription kinds, the excluded examination types and the child/adult marker. Every builder should refer to the shared status and reference values under one readable vocabulary, so the builders can be compared and maintained together. Billing output must not change.

This builder walks every EXAMINATION_TYPE_LINK of the examination. Any link that is neither refused nor done earlier clears the case's P_OTK. A "cannot be done" link adds "Медицинская услуга не выполнена." and is skipped. Refused, done-earlier and a third status are skipped without a line. Executed and record-on-receipt links are billed from the visit, then from the diagnostics result, or from the link itself for record-on-receipt. An executed link with none of these is a case error. Record-on-receipt links also do not move minDate. All of it keys off ExaminationTypeLinkStatus constants with transliterated names: OTKAZ, PROIDENO_RANEE, NELZJA, PROIDENO_VNEM, EXECUTED and RECORD_ON_RECIEPT. The tail of the method uses DS1_PR.OPERATIVE_SITUATION, PrescriptionOfOutcome.NAZR_*, ExaminationType.PREEMPT_DELIBERATION / STAGE_2_DELIBERATION and Det.CHILD / Det.ADULT.

The sibling builders are being moved onto the same shared names at the same time. One used MedicalBunchService.Status, one used ExaminationStatus, and one used ObjectControlClass, each with its own words for the same numbers. The shared set is Refused, Cancelled, NotPerformed, Skipped, Performed and PerformedEarlier. The job here is purely renaming, so I have to map each old constant to the new member holding the same value. I match them by role, checked against the siblings. In every builder the pair that keeps P_OTK at 1 becomes Refused and Cancelled, so OTKAZ becomes Refused and PROIDENO_RANEE becomes Cancelled. The error-producing status becomes NotPerformed, so NELZJA maps there. The silently skipped one becomes Skipped, which is PROIDENO_VNEM. The two billed ones become Performed and PerformedEarlier. RECORD_ON_RECIEPT must be PerformedEarlier because it is the one billed from the link's own data and kept out of the date range, exactly like VisitedEarlier and Already in the other builders.

I rename the constants and keep each branch structure and each ordering of checks unchanged. That includes the NotPerformed check firing after P_OTK has already been cleared. A mistake in the mapping would silently change billing output, so the semantics stay identical. The existing comments still describe the branches by role, for example "record-on-receipt" and "done-earlier", so I leave them alone.

The reference values follow the same idea. The mapping is DS1_PR.OPERATIVE_SITUATION to DS1_PR.FirstFound, where the comment says the main diagnosis is flagged as first found. NAZR_V025_LAB / NAZR_V025_FUNC go to PrescriptionOfOutcome_NAZR.Consultation / ConsultationOtherMO, which feed NAZ_SP. NAZR_V029 goes to Examination, which feeds NAZ_V. NAZR_V028 / NAZR_V035 go to DayHospital / Hospitalization, which feed NAZ_PMP. The two excluded examination types become EXAMINATION_TYPE._ExaminationType._4 and _5. Those names are unclear, but I reference the generated member directly rather than inventing an alias. Det becomes DET.Child and DET.Adult.

One detail needs a look. Unlike the siblings, this file compares etl.Status.Value against the enum without an (int) cast. I must confirm that the property type still compares cleanly with the shared ExaminationTypeLinkStatus, and that the switch on nazr has a type matching PrescriptionOfOutcome_NAZR. Any leftover references to the old constant sets elsewhere probably break the build, which is useful: the compiler will flag every place not yet migrated.

For tests, I want a case built from one link of each status, with the resulting P_OTK, error text, service lines, COMENTU and DATE_1 compared before and after the rename. I also want a case with all links refused or cancelled, which must keep P_OTK at 1. The DET boundary in the comment should hold: born 2008-05-10 and starting 2026-05-09 gives Child, and starting on 2026-05-10 gives Adult. Finally, each prescription kind must fill the same NAZ_* field as before, and types _4 and _5 must get no extra KodPgg line.